The main window tests slow down and interfere with each other. Each window starts a codes update against a closed local port, and its retries keep pool threads busy for minutes after the window closes, which starves later tests. The update should finish at once with no updates.

Right now the constructor of MainWindowTests points FalconWebServiceUrl at a closed port on 127.0.0.1, picked by GetClosedPort. Every window a test opens starts a codes update against that address. The connection fails, and the update's retry logic keeps waiting on pool threads long after the window has closed. Later tests then lose those threads and stall.

I want the update to reach something that actually answers but has no code sets, so it ends at once with nothing to apply. I'll add a FalconStandIn that starts once per test class, in a static readonly field, and gives back its URL. Each test sets the setting to that URL. Shortening the retries in the product code would mean changing production behaviour only to suit the tests, so I won't do that. The saved settings are still restored in Dispose. GetClosedPort probably has no callers left, and that still needs a look.